The AA/X device class still uses the old names for signal types and value-access modes: Type0_5V, Type2_20mA, Off, Request, Reset and Set. The rest of the code base has moved to clearer names, for example SignalType.Unused, so the device class no longer matches and will probably not build. The old names also mislead. Type2_20mA actually covers 4 to 20 mA, and Request or Set say nothing about exclusive or direct access. Please bring this class in line with the current names. Nothing the device does or sends may change.

The device class selects on `SignalType` in two places. `GetOutputPhysicalValuesRangeForRendering` returns the range in the signal's own units: 0–1, 0–5, 0–10, 1–10, 0–20 and 4–20, plus 0–0 when the output is switched off. The second method returns 0–10 for every active type and 0–0 for the off state. Both throw `ArgumentException` for any other value. The value-writing methods pass an `AccessType` into `SetValue`. Setting an output or input value uses `Request`. The two reset methods and `ResetAnalogInputValue` use `Reset` with a four-byte zero payload. `RecallScene` uses `Set` with a null payload.

The need is naming. The view model now compares against `SignalType.Unused`, `AnalogError.Ok` and `AnalogError.Error`. This class still says `Off`, `Type0_5V` and `Request`, which probably no longer exist on the enums it refers to. The old signal names were also wrong in one place: `Type2_20mA` returned the range 4 to 20. The new name `Signal420mA` states what the code already does. For access, `Request` becomes `ExclusiveAccess`, `Reset` becomes `ResetExistingExclusiveAccess` and `Set` becomes `DirectAccess`. These names say what each mode does to the channel, which the old ones did not.

I will rename each member by meaning, not by position or spelling, and keep every return value and payload as it is. I considered adding aliases or keeping the old names as obsolete members beside the new ones. That would leave two names for one wire value, and the class is an internal consumer, so a plain rename is cleaner. The doc comment on the rendering-range method quotes the enum names as examples. It has to change with them so that it keeps matching the code. The same applies to the comment in `ResetPhysicalValue`, which names the access type.

The main risk is that a rename quietly changes an underlying numeric value. `SetValue` almost certainly writes the access type into the request header. If `ExclusiveAccess` did not carry the same value as the old `Request`, the device would receive a different command. I still need to check the enum definitions and confirm that each new member keeps its old number. The same goes for the signal types: the values returned by `GetOutputType` come from the device, and each one must still reach the case it reached before.

Other code needs attention too. The view model already uses the new names for `SignalType`, `AnalogError` and the device-type check. Anything else in the project that switches on these enums has to follow, because a stale member name is a build break. A default branch that now catches a renamed value would be worse, since it fails silently. A project-wide search for the old identifiers (`Type0_`, `Type1_10V`, `Type2_20mA`, `AccessType.Request`, `AccessType.Reset`, `AccessType.Set`) should show what remains.

Tests should pin behaviour, not names. For each signal type, both range methods must return exactly the pairs listed above, with 4–20 for `Signal420mA` and 0–0 for `Unused`. An unsupported value must still throw `ArgumentException`. For the write paths, a test should capture what reaches `SetValue`. Setting a physical or input value must use `ExclusiveAccess` and the converted bytes. Each reset must use `ResetExistingExclusiveAccess` with four zero bytes. `RecallScene` must use `DirectAccess`, the encoded channel-and-assignment byte and no payload. Ideally the test also checks the serialised frame, so that the on-wire access byte is the same before and after.